In the garage, the select button's label fails to update when the button or its label is inactive at the moment the current car is refreshed: the lookup finds nothing and throws. The button should always read "SELECTED" or "DRIVE" to match the car, even while hidden.

When the garage refreshes the current car, it sets SelectCurrentCar's caption through GetComponentInChildren<Text>(). It writes "SELECTED" if the car at Last_Current_Index is unlocked and matches the condition, and "DRIVE" when the condition does not match. The parameterless overload skips inactive objects. It also returns null if SelectCurrentCar itself is inactive. In either case the .text assignment throws a NullReferenceException. The rest of the method then never runs, so carnumb and whatever follows are left unset. The sprite line is fine, because GetComponent<Image>() on the object itself works whether or not the object is active.

I could add null checks, but that would only hide the problem and leave the label stale when it reappears. Caching a Text field would need wiring in every scene. Passing includeInactive true to both calls is the smallest fix that keeps the label correct. It still picks the first Text in the hierarchy, as before. A test should refresh the car with SelectCurrentCar or its label inactive, then check there is no exception and that the text and sprite match the car.